If the ball jumps off a ring while the incoming ring's fade-in is still running, the next cylinder is not yet in place when the jump begins. It only arrives once the fade-in animation ends. A jump at any moment should find the next ring ready, so quick players do not outrun the helix.

Right now `Update` advances `fadeIn` each frame while `fadeIn.IsInterpolated` is false. Only when `fadeIn.IsInterpolated` turns true does it hide `fadeInRing` and raise `EventOnPutNextCylinder`. `FadeOut`, which runs when the ball leaves a ring, starts the fade-out and bloom without looking at whether that fade-in has finished. So a jump made early has to wait on the fade-in animation before the next cylinder is put, and by then the ball may already be in the air.

I'll move the finishing steps into one private method. It marks `fadeIn` as interpolated, deactivates the ring and fires the event. `Update` calls it as before. `FadeOut` calls it first whenever the fade-in is still running. Marking the interpolator done also stops `Update` from firing the event a second time. Another approach would be to snap `fadeIn` to its end value, but the scale stops mattering once the ring is hidden anyway. A test should jump before the fade-in ends, check that the next ring is there, and check that the event is raised only once.